The UPC-A text renderer builds its normal and small font styles with FontWidth.None. That value sits outside the FontWidth members that the layout scale maps now share: Standard, SemiNarrow and Narrow. The UPC-A human-readable digits should render at standard width, consistent with the other barcode and text renderers.

The UPC-A renderer takes the 12- or 11-character text and builds two FontStyle objects, upcaFontStyle and upcaFontStyleSmall. The small one uses fontSize * SmallFontSizeFactor. Both pass FontWidth.None. The scale dictionaries in the sizing services are being settled on one vocabulary: Standard at 1, SemiNarrow at 0.75 and Narrow at 0.5. A FontWidth missing from one of those maps throws, per the ImageSizeCalculator comment. If None doesn't survive the enum cleanup, this file stops compiling. If it does survive and reaches a map lookup, it fails at runtime. So I switch both styles to FontWidth.Standard, which keeps the 1.0 scale.

The UPC-E renderer has the same two lines, and another renderer still uses FixedWidth. I move both to Standard as well, rather than adding None to every map. I should still check whether anything else constructs FontStyle with None. A rendering test should confirm that UPC-A digits measure the same as before, at full width, for both the 12-character and 11-character inputs.